The tutorial manager's public "tutorial in progress" flag is spelled "TutorilalProgressState", and the ads reward method is "SetAdsRewarItem". These misspellings spread into the in-game scene, the state manager, the tutorial popup and the tests. The identifiers should be spelled correctly everywhere, so the code is easier to search and read and new callers stop copying the typo. Tutorial behaviour must not change.

CTutorialManager exposes the property TutorilalProgressState, which is backed by m_checkTutorilalProgressState. It also has three inspector test toggles with the same "Tutorilal" typo and a method SetAdsRewarItem. The in-game scene reads the property to gate input and reward handling. The popup and state manager clear the flag, and the tutorial tests assert that it is false after "next", "skip" and "escape". I'm renaming these to TutorialProgressState and m_checkTutorialProgressState, and the test toggles to m_checkTutorialStartTest, m_checkTutorialTest and m_checkTutorialNextTest. SetAdsRewarItem becomes SetAdsRewardItem, which changes its one caller in CStateManager. I'm also cleaning up a few nearby spots in CUITutorialPopup: the redundant casts on CDataScriptManager.Get and CStateManager.Get go, and the barrel-named index variables become nRow and nColumn, since they are index / 9 and index % 9.

The fields are [SerializeField]. Renaming them probably loses any values already saved in scenes or prefabs unless they are migrated, for example with FormerlySerializedAs. The defaults are all false, so the likely effect is small, but I still need to check assets that set them. A compatibility alias for the old names isn't worth it, because every caller is in this project. The tests only need their assertions switched to the new property name. They already cover clearing the flag on the next-progress, skip, escape and result paths, so passing them confirms the rename left behaviour untouched.